The tutorial scene is built by building the whole game scene and then adding the tutorial on top. That includes the story chain, whose first mission starts over the tutorial and covers its instruction with a dialog. The tutorial should build the game's areas without the story chain, so a first-run player sees only the tutorial's own steps.

Right now BuildTutorial calls BuildGame and then MissionsArea.BuildTutorial on s_World. BuildGame runs MissionsArea.Build, which always calls BuildStory, so the story controller and its first mission come into the tutorial scene too. I'll move the area sequence into one private builder that takes a story flag. BuildGame passes true, and BuildTutorial passes false before adding the tutorial objects. MissionsArea.Build gets an optional story parameter, so other callers keep today's behaviour. I'm not skipping the story controller outright, because the phone asks it whether a mission runs. Without story, it sets Story to a MiniKostilMissionController that has no missions.

The test should start from the menu on a first run. It should assert that fists are in hand and that after the splash closes the screen message is the tutorial's "GO AND TAKE  THE WEAPON". Because the scene is now reached later, TutorialGameScene.SetFists has to wait three frames from its own start, not until absolute frame 3.